When I ignore a folder or file, the list control drops any duplicate groups that now have fewer than two tracks. In groups that survive, though, the rows for the ignored tracks stay visible even though those tracks are gone from the result. That leaves the list showing files that are no longer part of it. The ignored tracks' rows should disappear from every group.

Right now the removal path takes the entries of `_result` whose count has fallen below 2 and drops them. It then builds `groups` from the matching ListViewGroups and removes only the ListViewItems whose `Group` is in that list. The comment says outright that surviving groups keep items pointing at tracks just removed from the result. So the control and `_result` drift apart: the ignored track is gone from the data but still shows as a row.

The simplest fix is to widen the filter that removes items. An item now goes if its group was dropped or if its `Tag` as MediaInfo is one of the removed `items`. I'd rather do this than rebuild the surviving groups, because it is a one-predicate change and keeps the ordering of the remaining rows. `items.Contains` on a null Tag should just return false, though the type of `items` and how it compares probably still needs a look. The comment gets updated to match. The test should ignore a single file from a group that keeps three tracks, here C/晴天.ogg. It should then assert that no remaining ListViewItem's FilePath ends with 晴天.ogg.